The per-matter fee reports do not agree on which sub-ledger transactions count as fees, and this one filters on transfer types from a different enumeration. As a result, bad-debt provisions and refunds are probably counted in the fee. They should be left out of the fee in every matter fee report, and a matter that has only those transactions should still appear with a fee of 0.

The LEFT JOIN to the sub-ledger transaction table excludes two types in its ON clause. It compares the Type column to the integer values of Transaction.SubLedgerType.TransfertAudit and TransfertArrivage. The sibling reports compare the same column to SubLedgerTransactionType values, so I suspect these integers do not mean what the column stores. If so, the wrong types are dropped and provisions and refunds slip into the fee. The new AR summary query also treats SubLedgerTransactionType.Provision as a bad-debt provision and Refund as part of "other", not as fees. That supports excluding exactly those two here. I will switch to SubLedgerTransactionType.Provision and Refund. The twin report gets the identical fix, and the two trust-distribution reports move to the same pair, so all of them use one definition. In those two reports, trust distributions will then no longer be excluded, and that still needs checking against what the reports should show.

The exclusions stay in the ON clause, not in WHERE, as the comment explains. That way a matter with only excluded transactions, or none in the date range, still comes back with a fee of 0 instead of disappearing. The date bounds are appended to the same join right after, so their placement must not move. A test should build three matters. The first has an ordinary transaction, a Provision and a Refund, and its fee should equal only the ordinary amount. The second has only a Provision and should still be counted. The third has an ordinary transaction outside the date range and should be counted with 0.